The OneCard business managers still compare the database type against the old `CurrentDbType.SQLServer` name. The enum member is now spelled `SqlServer`, so these managers no longer build against it. They need to use the current name so the project compiles again. Oracle and SQL Server key generation on insert must behave exactly as before.

In this manager's insert path, the code compares `DbHelper.CurrentDbType` with `CurrentDbType.SQLServer` in three places. The first is the `!ReturnId` check, which lets Oracle or SQL Server fill the key through a `SEQ_`-prefixed sequence named after the upper-cased table name. The second is the SQL Server-specific branch inside it. The third is the `Identity && ...` check in the else branch, which draws the key ahead of the insert so it can be returned. All three refer to `CurrentDbType.SQLServer`. The enum member is probably being renamed to `SqlServer` to follow .NET casing, and every comparison against the old name fails to compile. I could add an alias or keep both members, but that would leave two names for one value. Renaming the references is simpler and matches what the other OneCard managers are getting in the same sweep.

The edit is purely an identifier swap. The Oracle branches, the formula strings and the ReturnId/Identity logic stay as they are. Several sibling managers change the same way, and further files probably need the same treatment, so I'll search the whole solution for any leftover `SQLServer` references, including ones in strings or configuration that might parse the enum by name. A test should check that a SQL Server insert with ReturnId off still produces "NEXT VALUE FOR SEQ_" plus the upper-cased table name. It should also check that the SQL Server case still takes the pre-fetch path when ReturnId and Identity are both set.